The upgrade routine for inventory data does not do what it is meant to. Item rows with no input quantity get InputQty filled in, but their Qty and UnitID stay empty. The step that turns plain-text good locations into the structured form looks at the wrong kind of record. Where a node has no matching stock, that step can overwrite a location with an empty value. The comments also describe QtyStatus 2048 as the draft status, which is backwards. Upgrades should fill in all three item fields and convert leaf locations without losing data.

The upgrade code backfills InvDocItem and InvReqItem rows whose InputQty is null or zero while QtyIn+QtyOut is not zero. Every statement in that block reuses the same filter string, upCond, which tests isnull(InputQty,0) = 0. The first statement sets InputQty to QtyIn+QtyOut. That immediately takes every matched row out of the filter. The next statements, which set Qty from InputQty and UnitID from IGood, then match nothing. On an upgraded database, Qty and UnitID are never populated for the rows this block is supposed to repair. The same flaw appears in both the InvDocItem and InvReqItem branches.

I could snapshot the target IDs first, or write one UPDATE that sets all three columns. The smallest change that fits the existing style is to reorder the statements. UnitID goes first, then Qty, then InputQty last, because setting InputQty is what removes a row from upCond. Qty can no longer be copied from InputQty, since InputQty is still zero when Qty is written, so Qty takes QtyIn+QtyOut directly, the same value InputQty gets. The UnitID statement joins IGood and uses the same upCond. I still need to check that InputQty, QtyIn and QtyOut are unambiguous in that joined statement, which they probably are if IGood has no such columns. The surrounding count check stays as it is, and so does the try/catch that swallows errors.

The location conversion selects IInvGoodLeaf objects, but it builds the HQL from GoodFactory.NodeType rather than GoodFactory.LeafType. That queries the node class and asks for a leaf interface, so it either finds nothing or the wrong objects. It should be LeafType. The NodeType used later in the stock condition is correct, because there the code matches the leaf's parent node's path against stock node paths.

There is also an edge case in that loop. When the stock query for a leaf group's parent returns no IDs, the code still serializes the empty selection into each leaf's Location. The original plain-text location would probably be replaced with an empty JSON array and lost. An empty array contains no '{', so the guard against running twice would not protect it either. Skipping the group when stockIDs is empty leaves those locations untouched, so a later run or a manual fix can still use them.

The comments need fixing too. The note above the DocStatus=1 update and the summary on ReArrangePreCheck both call 2048 the draft quantity status. The correct meaning is that 2048 is the quantity-confirmed status, which ReArrangePreCheck treats as not draft. The renumbering is cancelled when any document at or after fromDoc's number in its range has QtyStatus 2048. I am only correcting wording here, and I should re-read ReArrangePreCheck's body to confirm the new summary matches what it checks.

For tests, I want an InvDocItem and an InvReqItem row with InputQty null and non-zero QtyIn or QtyOut. After the upgrade, Qty and InputQty should both equal QtyIn+QtyOut, and UnitID should match the good's UnitID. Rows that already have InputQty must stay unchanged. For locations, a leaf with a plain-text location under a node that has stocks should end up with JSON, and running the upgrade again must not change it. A leaf whose parent node has no matching stocks must keep its original text.